Creating a PersonInfo currently means passing all eleven positional values, even when only a first or last name is known. Callers, especially tests and small import paths, have to spell out null or default for every unused field. It should be possible to supply only the fields that matter.

PersonInfo is a positional record with eleven required parameters: ExternalReference, Title, FirstName, MiddleNames, LastName, Suffix, Nickname, Gender, DateOfBirth, Organization and Remark. The summary says a person needs at least a first or a last name, yet every construction site must supply all eleven. That makes call sites long and easy to get wrong, since several adjacent strings can be swapped silently. I'm giving every parameter a default: null for the strings, and default for Gender and DateOfBirth. Callers can then use named arguments such as FirstName: "Ann". I prefer this over adding extra constructors or a builder, because the record keeps one primary constructor and its deconstruction and equality stay as they are.

Defaults don't enforce the first-or-last-name rule. Wherever that rule is validated today, it probably still needs a look, because a bare new PersonInfo() now compiles. Gender's default is its zeroth member, and DateOfBirth defaults to DateOnly.MinValue. Code that treats those values as "unset" should be checked. Existing positional calls keep working unchanged. Other call sites can probably be simplified. A test should build a PersonInfo from only FirstName and assert that the other properties are null or default. It should also assert that the result equals a fully spelled-out instance.